The slider dialog page names its controls misleadingly. The slider is called valSwitch, and the label that shows its current value is called switchVal. Neither control is a switch, and the two names read as near-anagrams of each other. This makes the value-change handler and the OK callback hard to follow. The variables should be named for what they actually are, and behaviour should stay exactly the same.

In this dialog, a Slider named valSwitch snaps its value to multiples of StepValue in its ValueChanged handler. That handler also writes e.NewValue plus the unit into a Label named switchVal. The OK button passes (int)valSwitch.Value to _callback.OnValueChanged, and both controls sit in a horizontal StackLayout. The names look like leftovers from an earlier switch control. Their near-symmetry makes it easy to mix up which one is the input and which is the display. I'm renaming them to valueSlider and valueLabel, which describe the type and the role.

This is a rename only. I'm deliberately not touching the logic, even where it's debatable. The handler still sets Value from within ValueChanged, and the label still shows e.NewValue rather than the snapped value. Mixing a fix into a rename would hide a behaviour change. Every reference has to move together: the declaration, the handler body, the OK click handler, and the layout Children. Otherwise the build breaks. Since both names are locals, nothing outside this method should depend on them. The item template that binds deviceOrderNumber gets the same treatment, with casingLabel becoming orderNumberLabel. No new test is needed beyond confirming that the project compiles and the dialog still reports the slider value through the callback.